The early-entry report test checks which rows come back but never checks that the shift picked in the shift filter reaches the report viewer. A regression that drops or swaps the chosen shift would go unnoticed. The test should confirm that the selected shift is carried through to the viewer.

In R017Tests, the early-entry check runs TA_UI_Report_EarlyEntry.aspx with the default Filter(). It asserts the rows for R701 and R702 and asserts that the late "09:05" entry is absent. Nothing there selects a shift in ddlShift, so the path from the shift dropdown to the viewer's query string is untested. The report appears to pass the shift as an "shft" parameter. That is an inference from how the other filters likely reach the viewer, and I still need to confirm it in the page.

I will read the real Shift_Id for the 'R7D' shift from TA_Tbl_Shift with Db.Scalar, because ids vary between test databases and hard-coding one would make the test fragile. I use max(Shift_Id) so that a duplicate short name still gives a single value. I then rerun the report with a copy of Filter() where only ddlShift is overridden, and assert the output contains "&shft=" + id + "&". The ampersands on both sides stop a longer id that starts with the same digits from matching by accident. No production code needs to change.